The reflection-based serializers in History and PublicDataControl (SetProp, ToString) declare the PropertyInfo array on one line and assign it on the next. This is needless noise. Tidy it so the array is initialized where it is declared, with no change in behaviour.

In History, both SetProp and ToString declare propertyInfos with no value and then assign GetType().GetProperties() on the following line. PublicDataControl repeats the same pattern in its ToString and in its string-parsing method. Nothing happens between the declaration and the assignment, so the split buys nothing and only makes these short methods longer. I'm folding each pair into a single initialized declaration. I'm leaving the explicit PropertyInfo[] type rather than switching to var, so the type stays visible where reflection is involved. I'm also not factoring the reflection into a shared helper, which would be a larger refactor than this tidy-up calls for.

Behaviour must stay identical. Property order, the ';'-joined output, and the index-by-index mapping in SetProp are all unchanged. Existing quirks stay as they are, including the throw on a null property value and the index error on short input. A round-trip test (ToString, then SetProp on the result) on each class is enough to confirm nothing moved. The other files in this change probably need the same check.